The host script loop lets an OutOfMemoryException escape, which kills the session instead of reporting the error and continuing to the next line. It should report every failure the same way and keep running. Object path lookup also repeats the same path computation and check, which is hard to read.

In the script loop, each non-empty line not starting with "#" goes through Run inside a try, but the catch filter excludes OutOfMemoryException. That exception therefore escapes the loop and skips Engine.Quit and the disposal of ownServer. I want the loop to print "host: " plus the message for any exception and move on to the next line, so I am dropping the filter and catching everything. A test should feed a line whose command throws and check that the message is printed, the following lines still run, and Quit is still reached.

In the component lookup, PathOf(go) is computed up to three times per object. The EndsWith(path) check is also redundant, because the exact-match-or-"/"+path test already implies it. I am computing the path once into a local and keeping only the exact-or-suffix check. The behaviour stays the same: an inactive object is skipped, and "a/b" must not match "xa/b". A test should pin down that "xa/b" is not matched.